The Dom layer no longer builds against the current units and model APIs. The angular unit enum member the azimuth code uses has been renamed. Other shared types have also shifted: property metadata parameter names, a `Math` name that now clashes, and a time-span format member. Until every caller matches the new names, the project won't compile. The goal is to get building again with no change to how azimuths, distances or angles are computed.

In this file, two places build a delta result between points: one in the earlier helper and one in the local-grid path. Both compute the azimuth as the Atan2 of DY and DX. Each wraps that value through Alrinor.Sprout.Math.Units.Extensions.ToAngle, passing AngularUnit.Radian. The units library now names that member Radians, so both call sites fail to compile. The fix is to point them at Radians. The value handed in is still a radian result from Atan2, so the wrapping means the same thing and the numbers shouldn't move.

I'm renaming rather than adding an alias or a shim enum in the units library. The rest of the Dom project is moving to the new names in the same pass. The TPS extension methods switch to AngularUnit.Radians, and the metadata factories switch from attachedMeasure to measure. Keeping the old spelling alive would just leave two names for one unit. I'm leaving the neighbouring lines alone: SlopeDistance, HeightDifference, HorizontalDistance, and the VerticalAngle expression built on Acos of DZ over HorizontalDistance. This is a rename, not a place to change behaviour.

Other work in the same pass: I qualify Math.PI as System.Math.PI wherever the Alrinor.Sprout.Math namespace now shadows it. I add using aliases for GPSTime, TimeSpan and FaceKind where names are ambiguous. I drop the removed isGenericForConstruction and isParentCoordinates arguments, and I switch TimeSpanFormat.Milliseconds to msec. Any remaining AngularUnit.Radian references elsewhere still need a search. For tests, azimuths from both delta paths should stay the same for fixed inputs, including a negative Atan2 result, so that any wrap-around in ToAngle is covered.